The toolstrip helper code is hard to read and partly misleading. Locals are called `have`, `l`, `f` or `d`. The mouse-wheel value is named `wParam` even though it holds the wheel delta. The message constant with value 512 carries the wrong Windows message name. The dispose handler is named as if it served only one extension, although every strip with data uses it. A private method breaks the usual PascalCase convention. I want clear, accurate names throughout, with behaviour left exactly as it is, so the next person reading the scrolling and image code is not misled.

The file keeps per-strip state in `htData`, keyed by the `ToolStrip`. Several static handlers read that state back: visibility changes, fore-colour changes, dispose, and scrolled-into-view. A nested message filter handles wheel scrolling for dropdowns. The logic works. What is wrong is the naming, and in two places the names are not just terse but actually false. That matters more than style, because a wrong name tells the reader the code does something it does not.

The first false name is in `PreFilterMessage`. The constant holding 512 is called `WM_MOUSEACTIVATE`, but 512 (0x200) is WM_MOUSEMOVE. The code uses this message to track which window the pointer is over, updating `activeHwnd` and `overToolstrip`, and mouse-move is exactly what that needs. So I rename the constant to `WM_MOUSEMOVE` and leave the value alone. Changing the value to match the old name would alter behaviour and break the hover tracking.

The second false name is in the same method. The local `wParam` is not the WPARAM. It is the signed high word extracted from it, which is the wheel delta, and it is passed straight into the delta handler, so it becomes `delta`. The private `handleDelta` becomes `HandleDelta` to follow the PascalCase used everywhere else. Inside that method, `f` and `l` become `first` and `last`. The clamping against 9 pixels at the top and the bottom is easier to check once it reads `first.Bounds.Top` and `last.Bounds.Bottom`. I keep every comparison and the `/= -4` scaling untouched.

The dispose handler is registered for every strip that gets data, as the comment at the registration says. Its name, `ButtonChanged_Disposed`, suggests it belongs only to the button-image extension. I rename it to `ToolStrip_Disposed` and update the single subscription that uses it. In its body, the throwaway `Data _;` declaration before `TryRemove` can go and be replaced by an `out _` discard. The other handlers all cast `sender` into a local called `have`; each of those becomes `toolStrip`. In the label search, `l` becomes `label`. I am deliberately leaving the `ButtonChanged_ForeColorChanged` and `ButtonChanged_VisibleChanged` names as they are, since they really are tied to that extension's subscriptions, and the short `d` for the data record stays too.

Edge cases are mostly about not changing anything by accident. The null checks on the `as` casts stay. The `htData` indexer lookups are unchanged. The dispose path still frees `currentImages` before removing the entry. The discard form needs C# 7. Other code in the project already uses `is` type patterns, so the language version probably allows it, but I will confirm the build settings. Because the handler rename is private, only the one `+=` in this file should reference it, and the compiler will catch any that is missed. The same cleanup, with names like `sender2`, `x`, `lpTempWnd`, `div` and `Dragcomplete`, is being applied in the sibling files alongside this one.

Since this is a pure rename, a test should pin down behaviour that must not move. A wheel message while the pointer is over a dropdown should scroll that dropdown rather than the main strip. The scroll should stop at the same margins at the top and the bottom. Disposing a strip should remove its `htData` entry and clear its images. Hover tracking should still react to message 512. A build with no new warnings and unchanged behaviour in these paths is the bar.